Starting a screen recording a second time after Stop fails or records nothing when a video compressor or audio source is set. The old graph still holds those devices. Start after Stop should record again with the same devices, as users expect.

Today Start always builds a fresh IGraphBuilder and ICaptureGraphBuilder2, and Stop deliberately leaves the graph alone. Its summary says only Dispose releases it. So after Stop, the earlier graph still exists and still contains the filters of AudioSource, VideoCompressor and AudioCompressor. A device filter probably cannot sit in two graphs at once, so the new graph can't take them and the second recording breaks.

I could release the graph in Stop instead. But Stop is documented to keep it, and Dispose probably relies on that, so I keep Stop's contract. When Start finds a graphBuilder already there, it first pulls the device filters out of the old graph through a shared helper in FilterDevice, then releases it. The helper must skip devices that are null, since any of the three may be unset. On the first Start, graphBuilder is null and nothing happens. Stop's summary must now say the next Start also releases the graph. The camera recorder needs the same treatment, and there it also releases its grabbers. The screen-recording test should set a compressor, Stop, Start again, and wait for the file to be non-empty.